The service wrapper for RetailLoyaltyCustomerService uses awkward, prefixed local names. The response object is called aif_response and the caught X++ exception is called ax_ex_xpp in the Update, Read and Create operations. These names are hard to read and do not match normal C# naming style. They also differ from how maintainers talk about the code. I want plain, descriptive local names for the response object and for the X++ exception in all three operations, with no change in behaviour. The retail stores service wrapper has the same pattern and should be brought into line in the same way.

Each operation in this wrapper (Update, Read and Create) follows the same shape. It creates a response object named aif_response, builds the X++ service object and an AifInfoLog, and runs the service call inside a try block. A catch for Microsoft.Dynamics.Ax.Xpp.XppException binds the exception as ax_ex_xpp. A catch for TargetInvocationException declares a local ax_ex_xpp from reflectEx.InnerException and tests it for null. A finally block adds the infolog to the message header. The method returns aif_response only when the try block completes, because every catch rethrows. Read and Create also assign aif_response.response from the converted service result.

Nothing here is functionally wrong. The problem is readability. The aif_ and ax_ex_ prefixes repeat information the type already gives, and the underscore style fits poorly with the rest of the C#. I plan to rename aif_response to response and ax_ex_xpp to xppException. Those names say what the variables hold without encoding their origin.

One detail needs care. The response types have a member also named response, so the Read and Create assignments become response.response = .... That reads a little oddly, but it compiles: the local is a variable of the response type, and .response is its field. I considered a name like result to avoid the doubling. I chose response because the type names already end in Response, and the comments in these methods already say "response" and "response.response". In the TargetInvocationException catch, the local xppException sits in a different catch scope from the catch variable of the same name in the first catch block. Those scopes are siblings, not nested, so C# allows the same name in both, just as it allowed ax_ex_xpp twice before.

I keep the rename strictly to identifiers. The calls to Helper.CreateFaultException, AifRequestProcessor.handleProcessingException, the interceptor hooks and the infolog handling keep their exact arguments and order. The catch filters stay the same, and so do the fallback to reflectEx when InnerException is null and the finally block. I leave reflectEx and infologMessages alone because they are already readable. I also leave the identifiers that come from the service contract, such as readRequest._entityKeyList and createRequest._retailLoyCust, because they are probably part of the generated data contracts. Renaming them would reach beyond these locals.

Other wrappers need the same treatment for consistency. The retail stores service wrapper's Create method uses the same aif_response and ax_ex_xpp names and gets the same rename. Other service wrappers built on this template probably share the pattern and are worth a search for the old identifiers. Because all the renamed names are locals, no public surface changes. Callers of the explicit interface methods such as RetailLoyaltyCustomerService.Create see identical signatures.

For testing, the build is the main check, and it will flag any missed reference to the old names. Behaviour tests should pin down three things. A successful Read or Create still returns a response whose response member holds the converted result. An X++ exception, thrown directly or wrapped in a TargetInvocationException, still produces the same fault with the processing-exception handler's result and the captured infolog messages. Update still returns an empty response on success.